The Elvotec and Miscellaneous relay-test sequencing code no longer builds against the current QuareLia library. Its imports and the test-type and trigger-condition names it uses (for example `TriggerConditions.TriggerFalling`, `IEC_60255_151.AccuracyOfPickup` and `IEC_60255_127.RestRatioAndDropOff`) are not what the library exposes today, and several sibling sequencer files have the same problem. The sequencer should compile again and keep its behaviour. Each IEC 60255-151 and 60255-127 test selection must still run its own block, and every step must still wait for the same trip or reset edge as before.

Today the sequencer picks a block of frame-building code from the selected relay test. For Elvotec relays it compares `TestTemplate.elvotecRelay.IEC60255151` against `IEC_60255_151` members: CurveResponseToTimeVaryingValue, AccuracyOfPickup and OperateTime. For Miscellaneous relays it compares `IEC60255127` against `IEC_60255_127` members: AccuracyOfSetting, RestRatioAndDropOff and StartAndOperateTime. Inside those blocks the Insert* helpers receive trigger conditions named `TriggerConditions.TriggerFalling` and `TriggerRising`. The file imports `QuareLia.DataManager.Trigger` as a namespace, and also MySystem.Threading, MySystem.UI.Forms, the AMProSequencer namespaces and QuareLia.ModeulType.

The cause is drift between this code and the QuareLia API it targets. `Trigger` is now a type holding the nested enums, so it has to come in through `using static` rather than as a namespace. The trigger conditions are named by their edge: `_10` for a one-to-zero transition and `_01` for zero-to-one. The sibling files point the same way: one now uses `_01` and `_X` in place of Trip and Timeout, and FrameType and TriggerLogics members are renamed there too. The IEC test enums use other names as well. The 151 set is ResponseToTimeVaryingValue, AccuracyOfSettingValue and StartAndOperateTime. The 127 set carries a `_127` suffix: AccuracyOfSettingValue_127, ResetRatio_127 and StartAndOperateTime_127. Why the suffix exists is unclear to me; it probably keeps the two families apart where they share names.

I will not add aliases or a compatibility layer, because that would hide the drift. I will update each reference to the library's current name and change the imports to match. That means `using static` for Trigger, and `System.Threading` in place of MySystem.Threading. The remaining imports the file no longer needs go. I keep `using MySystem`, ZedGraph and LorroVan.Master, since other code in the file may still depend on them; I will check that after the build.

The risk is semantic, not syntactic. Each rename has to map to the same meaning. TriggerFalling becomes `_10` in the pickup-accuracy, start-and-operate and both overshoot steps. In the reset-time call, the rising then falling pair becomes `_01` then `_10`, which matches the comment there: drive the relay to trip, then time it on reset. For the test selectors, AccuracyOfPickup maps to AccuracyOfSettingValue, which fits the `IsettingAccuracyOfSettingValue` property the block already reads. OperateTime maps to StartAndOperateTime, matching the InsertStartAndOperateTime call inside that block. RestRatioAndDropOff maps to ResetRatio_127. Where a result label still reads "Accuracy Of Pickup", I leave it alone. It is user-facing text, and changing it would alter reports for no build reason.

The same cleanup is needed elsewhere. Other sequencer files need their imports, FrameType values, StateTerminationTypes, TriggerLogics casing and trigger conditions brought in line. Some controllers also become `partial` classes, one of them the controller moved into the AMProSequencer namespace, so members such as `graph` and `TestTemplate` are probably declared once in another part. I still need to confirm that nothing in this file relied on a removed import, and that no other file still compares against the old IEC enum names.

Testing starts with a clean build. Beyond that, each IEC 60255-151 and 60255-127 selection should produce its frames through the same branch as before. The generated frames should carry the expected edge: falling (`_10`) for pickup, operate and overshoot steps, and rising then falling (`_01`, `_10`) for reset time. A regression check comparing frame counts and trigger settings per test type against known-good output would catch a swapped edge or a misrouted selector.